Across the back office, type IDs for documents, suppliers and payments are written as bare integers such as 1, 8, 0 or -1. Readers cannot tell what each number means, and a typo goes unnoticed. These literals should be replaced by named values, with no change in behaviour, so the code says what each type is.

In this Moves file the branch list is loaded by filtering `_db.Suppliers` on `TypeID == 1` plus `IsActive`. The document created for a branch is stamped with `TypeID = 8`. Other files do the same thing with document type 1 (income), 3 (revaluation), supplier type 0, and payment types 1, 2, 4 and -1. The enums in `TelneVik.Data.Models` define these codes, but these sites do not use them. The meaning lives in comments like "Only documents with TypeID 1 are accepted".

I'll use the enums in `TelneVik.Data.Models` (`DocType`, `SupplierType`, `PaymentType`) and cast them to int where the integer `TypeID` columns are compared or assigned. I'll add `using` aliases because the names may clash with other types in scope. Each member must keep the old number exactly: `SupplierType.Branch` stays 1, `DocType.ReturnToSupplier` stays 8, `PaymentType.Debt` stays -1. These comparisons sit inside LINQ queries, so the cast to int keeps the generated SQL the same. A test should check each enum member's numeric value, so a later reordering of the enum fails loudly. The other literal sites in the project still need a sweep.